After buying a tune-up, the count of boosts in the top bar stays where it was. The number only changes after some other stat refreshes the display. The top bar should show the new tune-up count as soon as it changes, so players can see what they just got.

Right now `tuneUps` on RPGManager is a plain public static int. Anything that assigns to it changes the value without telling anyone. The top bar probably redraws its boosts text when `StatsUpdatedEvent` fires. That event seems to be raised by the other stat setters, like the energy region that has a backing field. Writes to `tuneUps` never raise it, so the displayed count goes stale.

I'll follow the pattern the class already uses. I'll add a private `_tuneUps` backing field and turn `tuneUps` into a property. Its setter stores the value and then invokes `StatsUpdatedEvent` if anything is subscribed. The name stays the same, so callers and the save code that read or assign `tuneUps` should keep compiling. Any use that relies on it being a field, such as passing it by `ref`, still needs a look. The setter fires even when the value doesn't change, which should be harmless. A test should buy a small tune-up through the boosts screen. It should then check that `RPGManager.tuneUps` equals the small tune-up duration and that the top bar's boosts text matches it.